The file-name generator in DotCamViewer is hard to read. Generate casts every format argument to object for no reason, and GetNextIndex juggles duplicate path and counter variables. Please tidy both up so maintainers can follow them, without changing the names produced or the index file's contents.

Generate builds a path under _rootFolder and _folderName, with the name formed from _prefix, a four-digit index and the extension. Each format argument is cast to object, which is just noise because string.Format takes them as object anyway. GetNextIndex reads an integer from "Index.Dat" if the file exists, leaving it at 0 if parsing fails. It then copies the path into a second variable, bumps the value through an extra local, and writes it back. The behaviour is fine. The extra names and copies are the problem.

I'll drop the casts and keep a single path variable. I'll increment result in place and write result.ToString(). The edge cases must stay exactly as they are: a missing file gives 1, an unparsable file gives 1, and the incremented value is both written and returned. A test should pin down that successive calls yield 0001, 0002 and so on, and that the file then holds the last number written.